Every career and quick-race method in GameController throws NotImplementedException. Choosing a car, starting a race, hiring a scout or lawyer, using vault gifts and taking on Predator or Chaos all fail as soon as they are reached. The controller also gets replaced on every scene load, so the chosen cars and career flags are lost between menus and races. It should keep the game's state across scenes, and everything SaveLoad stores should be readable and settable. A restarted career should find its championship cars again, and these methods should behave as the career screens expect.

Right now GameController only does one real thing. Awake sets the static s_GameController to whatever instance woke last. Every accessor and action below that throws. So a new scene brings a fresh controller with default fields, and nothing chosen in the menus reaches the race. I'll make the first instance call DontDestroyOnLoad and claim the static, and have any later copy destroy its own GameObject. SaveLoad and PlayerGifts are getting the same treatment, so the persistent objects behave alike.

Most of the stubs are plain state, so I'm adding private backing fields for them: hasLawyer, currentScout, repeat, quit, warriorUpdated, canSet and the rest. SaveLoad now reads sponsorName, freeUpgradeNo, noOfVaultEnt, doubleMoney, savedCarIds and req1on1Fee directly, and PlayerGifts increments freeUpgradeNo. Those have to be public fields under those names. ShouldUpdate returns shouldUpdate OR not canSet, because a career that has never been set up needs its first update without anyone asking. ScoutPercentageCut maps the scout ids Scouts hires with, 1 to 5, onto 0.25 down to 0.05. Anything else, including no scout, gives zero.

The championship line-up is the tricky part. SaveChampCars copies the current cars into savedChampCars. I could persist only those GameObject references, but they mean nothing after the app restarts. So I'll also store each car's CarData.CarID() in savedCarIds. When savedChampCars comes back empty, InitialiseChampCars rebuilds it through CarsHolder.Instance.FindCarByID. This relies on savedChampCars being a non-null empty array at that point, which is probably true for a serialized field, but I should still check. CarData ids are 1-based, so SetCarChampCarInUse sets PlayerID to carIndex + 1. It pulls the four car levels and four weapon levels from CarsProp in a fixed order: TS, AC, BK, HD, then P1D, P2D, P1R, P2R. The two helpers that build those arrays are shared with SetQrCarInUse.

For race flow, SetPlayer marks only index 0 as the player through PlayerHandle, and ResetCars clears every mark and empties the line-up. A quick race in StartRace uses every car, runs two laps like the career races, and loads a track from SceneLoader.GenerateOneScene. Career races go to CareerManager.LoadRace instead. UpdateState clears doubleMoney after a cup or sponsor race (m_CR or m_SR). It then advances CareerManager, DisciplinaryCommittee and Mechanic, and clears the financial report flag once the current championship is completed.

For advantages, I could count time in Update. InvokeRepeating every 30 seconds is simpler. TriggerAdvantages cancels any earlier invoke first, so restarting a race never stacks two timers. FeedAdvantage cancels itself once gameRunning is false, and maps advantage numbers 1, 2 and 3 to FIRE_HIT, GAIN_POINT and RACE_POINT. CheckSuperOneOnOne completes the Predator or Chaos achievement only when pos is 1 and sets canUpdateAchievements. On a win or a loss, it clears both taking-on flags.

Tests should cover several points:
- A second GameController destroys itself and the first survives.
- ScoutPercentageCut returns the right cut for each id and 0 otherwise.
- ShouldUpdate is true before SetCanSet(true).
- SetCarChampCarInUse(0) gives PlayerID 1.
- InitialiseChampCars rebuilds cars from savedCarIds when savedChampCars is empty, and sets noOfRacers and totalLaps.
- A lost CheckSuperOneOnOne awards nothing but still clears both challenge flags.
- FreeUpgrade goes false once freeUpgradeNo reaches zero.